The shared connection flag on DemoPublic is misspelled as Enabel_flg, and every tab's "Please Connect first" check, the connect/disconnect code and the tests use that spelling. Correct the name to Enable_flg everywhere so the code reads properly and no one copies the typo into new code.

In this file, the Select handlers (add, delete, read, and the one that uses SIndex and SNum) each begin by checking DemoPublic.Enabel_flg. If it is false, they show "Please Connect first" and return. The flag is set to true only when ConnectRLM succeeds. Disconnect and shutdown set it back to false. The only problem is the misspelled name, so I rename the field instead of wrapping it in a new property or keeping an alias. An alias would leave two names for one piece of state.

The rename has to reach every user of the field: this Select tab, the power and frequency tab, the main form, the device settings tab, the tag operations tab along with its doc comment, and the test in MainTests. Any code reference that is missed stops the build, so the compiler will find those stragglers, though not the one in the doc comment. None of the checks change, whether they are written as !flag or flag == false. The existing test that expects the flag to be false after disconnect should still pass under the new name.